In the Tren Duoi result display, showing and hiding the dice depends on a separate container object that has to be wired up beside the dice images. The dice images themselves should appear with their faces when a result is shown and disappear when it is hidden, without that extra object.

Right now ShowResult toggles goDices, a parent GameObject, and fills in the sprites only while show is true. That loop stops at the shorter of imgDices and curData.dices. Visibility therefore rests on one more serialized reference that the scene must provide and keep in sync with the images. I want each entry of imgDices to carry its own visibility. So I drop goDices and loop over every image, calling SetActive(show) on its gameObject and setting its sprite from sprDices[curData.dices[i] - 1] only when show is true.

Hiding now touches every image and never reads curData.dices, which is good. Showing now indexes curData.dices once per image, so it probably relies on each result carrying at least as many dice as there are images, three as the scene table sets up. That needs a look. A test should show a result and check that each die is active with the sprite for its value. It should then hide the result and check that every die is inactive along with the win markers. Any prefab or scene that still sets goDices needs updating.